When a gem-priced build lacks gems, the missing gems are priced with the resource-buying curve, so a small gem count can "buy" many gems. Buying gems with gems should cost exactly the missing number, and if the player cannot cover it, the gems dialog should lead to the shop.

Today gemsForResource handles a non-positive amount by returning 0. Every positive amount, whatever the resource, is priced by interpolating between the BUY_AMOUNTS and BUY_GEMS points, with at least 1 gem. That makes sense for gold or elixir. For gems it means a shortfall costs far fewer gems than it covers, so the player seems to conjure gems out of a few. The fix is to treat EResource.GEMS like the non-positive case and return the amount itself, using Math.Max(0, amount) so zero and negative amounts still give 0. I prefer this over adding a gems point to the tables, since no curve should apply to gems. I also note the rule in the summary comment.

The existing test drains gems and upgrades the Gold Mine, which never reaches a gems shortfall. I want a case that does. With 96 gems, the player buys a Builder Hut costing 250 from the shop's army category. The dialog should show AmountText 154. Accepting it should lead through the gems dialog to the shop's Treasure page. No BuyResources should go out for gems, and the count should stay at 96.